In the configuration item editor, three things go wrong. Changing the fourth state's item does not tell listeners that the item changed, so dependent views and change tracking stay stale. Clearing the selected logic gate throws a null reference error. An item whose first state guid matches no known state loads with no first state at all. Each of these should behave sensibly.

The SelectedLogicDoor setter writes value.LogicDoorGuid into _ConfigurationFileItemTemplate before it checks value for null. Assigning null therefore dereferences null and throws. I am moving that write inside the existing null check. A null assignment then leaves the template's LogicGate at its previous value instead of crashing. I could instead write null to LogicGate on a null assignment, but I am writing the guid only when a gate is assigned. The fourth state item setter updates StateFourItem but never raises ChangedItem. I am adding a null-guarded ChangedItem invocation there, probably to match what the other state item setters already do. That still needs a check.

In LoadFirstState, an unmatched StateOne guid leaves _SelectedFirstConfigurationStateModel null, and the item-model rebuild that follows probably fails or shows nothing. Falling back to _States.FirstOrDefault() gives a usable default. It is still null when _States is empty, so the code after it still has to tolerate null. Tests should check that assigning null to SelectedLogicDoor does not throw, that setting the fourth state item raises ChangedItem, and that an unknown StateOne guid selects the first state.